Several actions in the main window do nothing when the user triggers them. Adding a glossary creates nothing. "Copy descriptions" on a documentation does nothing. Jumping from a lookup reference to its values does nothing, and so does clicking a row in the schema imports and changes list. A link that names a documentation or object is ignored even after the user signs in. Adding terms also lacks the glossary context it needs. Each of these should do what its name says: navigate, copy, or open, and report anything in a link that could not be opened.

The main control already exposes entry points for these features, but their bodies are empty. `AddGlossary`, `CopyDescriptions`, `SelectLookupAndShowValueTab`, `SelectSchemaImportsAndChangesObject` and `OpenNodeFromUrlProtocol` all return without doing anything. The `TermAddingManager` built during navigation setup receives `null` where glossary support belongs. The neighbouring members are already wired: `AddBusinessDomain`, `AddDataDomain` and others go through `AddContainer` with their support object, and `ReloadTermTypes` already uses `GlossarySupport`. So most of this work is filling gaps with patterns the class already uses, not inventing new ones.

For the glossary, I pass `GlossarySupport` into the term adding manager and make `AddGlossary` call `AddContainer(GlossarySupport)`, the same way its siblings do. For navigation, I lean on `navigationController` rather than walking trees myself. `OpenObjectNode`, `OpenContainerNode`, `OpenContainersFolderNode` and `ReloadOrAddContainer` already know how to find and select nodes.

Each of these calls needs a documentation class, while the callers only have an id. So I add one small private helper. It looks the id up in `GetDatabaseMenuObjects()` from `INavigationDataLayerController` and falls back to `DatabaseClass.Database` when the id is not there. That keeps the three callers consistent.

Lookup navigation opens the lookup node. Only if that succeeds does it ask the visible user control, when it is `ITabChangable`, to switch to the `LookupValue` tab. That way a failed open never changes a tab on some unrelated panel. Schema imports and changes rows have a nullable `DatabaseId`, so I only navigate when it has a value, and I convert the object type string with `StringToType`.

Copying descriptions needs a dialog. It shows the possible destinations, which are the menu documentations that `MayImportAndCopyDescriptions` allows. The dialog leaves out the source itself and lets the user choose titles and descriptions, objects added by users, or both. The copy work goes to a database copy service, which I register in the databases module so it resolves from the lifetime scope. Before opening the dialog I return early on a null node or when `ContinueAfterPossibleChanges` declines, so unsaved edits aren't lost. After OK I reload the destination through `ReloadOrAddContainer` so its tree reflects the copied content.

The URL protocol path has the most edge cases. If there are no pending args, or the service says a repository connection is still needed, I return without clearing, so the link survives until after sign-in. Otherwise I clear first so it can't reopen on a later call. Then there are two cases. A folder link opens the class's folder of containers. A container link opens the container, using the class from the link or the helper's lookup. If the object part is valid, it also opens the object, but only after the container opened. The dialog handler then gets both outcomes and shows an error if needed. The method has to be called at the right times, so I call it from `MainForm_Shown` right after `GoHome`, and from the presenter after a sign-in completes.

Tests should check several things. The lookup tab changes only when `OpenObjectNode` returns true. A schema row with a null database id does nothing. URL args are kept, not cleared, when a connection is still required. An object is never opened when its container failed. The error dialog receives the correct opened flags. The copy dialog excludes the source documentation and keeps Copy disabled until a destination is chosen.